The database selection dialog no longer fits the shared database enums that its configuration panels now use. Setting Write to false asks for a read-only mode the panels do not use. The OK handler decides whether to offer creating a missing database by comparing the expected database type with SQLite, which is a provider, not a type. The dialog should build against the current enums. Turning Write off should put the panel in read mode. When a forest database is expected and missing, the dialog should offer to create it.

The dialog sends its public properties to whichever panel sits on the selected tab. Write maps false to DbConfigurationMode.ReadOnly. The panels declare Read as their default mode, so that is the value that stands for "not writing", and Write should map false to it. In the OK path the creation offer is keyed on _databaseType. The comment there says the choice follows the expected DatabaseType, not the tab. Yet the code compares it with DatabaseType.Sqlite, which mixes a provider name into the database-type enum. Elsewhere the types are now spelled ForestDb, ResultDb and Unknown, and the providers SQLite and PostgreSQL. So the check should be on DatabaseType.ForestDb, since a forest database is the kind this dialog offers to create, optionally with demo data.

I keep the decision on the expected type rather than switching it to the selected provider. That keeps the documented intent. Inside the branch the panel is still cast with "as SqliteConfigurationPanel". If a forest database is expected but a non-SQLite tab is active, that cast gives null, and I need to check that the code after it copes with that. A SQLite panel with PlaceDbInProjectFolder set still skips the existence check. The Postgres and Sqlite configuration extension usings are probably unused now, so I drop them. The file header comment needs the same wording change.

Tests should pin three things. Setting Write to false and reading it back gives false, with the panel in Read. With ForestDb expected and a missing SQLite file, OK offers creation. With ResultDb expected, OK offers nothing.